Every schema reader in the connection layer names column kinds differently. The SQL Server reader uses one set of names, the PostgreSQL and OLE DB readers use others, and the .NET type mapping uses yet another. This does not hold up against a single, consistent column-type enumeration that every reader shares. The SQL Server reader needs to report its columns with the shared names so the project builds and every engine describes columns the same way. Each SQL Server type must still land on the same kind as before, and the handling of varchar(max)/nvarchar(max) sizes must not change.

The SQL Server column reader does two jobs with the column-type enumeration. First, when a column is an identity column, it assigns the autoincrement kind no matter what its SQL type is. Otherwise it calls MapInternalSqlColumTypenameToColType, which switches on the lowercase type name. Second, for columns whose kind is the string or text kind, it turns a reported size of -1 into a null Size. That is how SQL Server reports (n)varchar(max). Every one of these references uses member names such as stringColumnKind, textColumnKind, int32ColumnKind and integerAutoincrementColumnKind.

The enumeration is moving to one naming scheme that all readers share. Under that scheme the integer widths are Int2, Int4 and Int8. The large objects are BLob and CLob, the character kinds are Varchar and NVarchar, the GUID kind is UUID, and the autoincrement kind is Identity. The factory's MapColumnDataTypeToNetType, the PostgreSQL reader and the OLE DB reader are all switching to these names. This reader has to follow, or it no longer compiles against the enumeration. I could keep aliases for the old member names on the enumeration. That would leave two spellings for the same kind and keep the inconsistency this work is meant to remove. So I rename the references here directly.

The mapping must stay one-to-one, so each old member goes to the new member that plays the same role. int64 becomes Int8, int32 becomes Int4 (this covers int and hierarchyid), and int16 becomes Int2 (smallint and tinyint). blob becomes BLob for binary, image and varbinary, and lob becomes CLob for text and ntext. string becomes Varchar for char, varchar and sql_variant. text becomes NVarchar for nchar, nvarchar and sysname. double, dateTime, date, geometry, numeric and boolean map to their plainly named counterparts, and uniqueidentifier maps to UUID. For the identity branch I use Identity, the same member the PostgreSQL reader now uses for serial columns. The factory maps Identity to int. rowversion and timestamp still return null, and xml still breaks out to the exception, as unknown names do. I am not reconsidering individual choices in this change, such as time and datetimeoffset landing on DateTime. This is a rename, not a remapping.

The size check needs care. Right now it tests for the string kind and the text kind. Those correspond to Varchar and NVarchar, so the check becomes a test for those two. The set of SQL types it reaches is unchanged: char, varchar and sql_variant on one side, and nchar, nvarchar and sysname on the other. Because CLob is not in the check, a text or ntext column with a -1 size is treated as before. I also update the comment beside the check so it names the new kinds.

Outside this file, the other readers and the factory are being brought in line in the same effort. That includes the engine identifiers in the factory, which are being renamed too. Any other code that still mentions the old member names will probably surface as build errors and needs a look. Consumers of the enumeration may also switch on it.

A test should feed each SQL Server type name through the mapping and check the kind it returns. Type names that share a kind, such as nvarchar, nchar and sysname, should each be covered. It should also check that rowversion and timestamp yield null and that xml raises the exception. For the column reader, one case should confirm that an identity column reports Identity regardless of its SQL type. Another should confirm that an nvarchar(max) or varchar(max) column comes back with a null Size while a bounded one keeps its length.